In the game test that checks how result scores turn into menu points, the long expression that parses the score from the "-- Result --" screen is written out twice, once per difficulty. The duplication makes the test hard to read and easy to let drift. One shared definition is wanted.

Right now the test plays difficulty 13 and then difficulty 10. After each game it waits for "-- Result --", runs a regex over that screen to capture the digits after "Score : " on the line just above "Diffculty : N.", and parses the capture with int.Parse. The two copies differ only in the difficulty number. Repeating the regex, including the misspelled "Diffculty" that has to match what the game prints, invites copy mistakes the next time someone adds another round.

I'll put it in a local function at the end of the test method that takes the difficulty and builds the pattern with an interpolated verbatim string. It captures the `first` terminal, so calls stay short and read in order with the Keys and WaitFor calls around them. A local function is enough because nothing else in the class shares this logic, so a private helper isn't worth it. The interpolated number has no regex-special characters. The escaped dot still follows it, so the match behaves as before. The assertions on the points text don't change.